Several test classes each carry their own private helper for running raw, parameterized SQL against the test database. In TestiTests it is called Sql, and other test classes have near-identical copies, some named Exec or Scalar. They differ in small ways: whether the parameters are named @p or @P, and whether the helper discards the result or returns the first value. This duplication is noise and invites drift. The tests should use one shared way to seed and query the fixture database, with a single placeholder convention.

Right now TestiTests has a private Sql(Text, ParamArray Values). It opens a SqlConnection from _DB.DBParams.ConnectionString(), binds each value as "@p" & i with AddWithValue, and calls ExecuteNonQuery. AddText, AddInfo and the UPDATE of InfoComuni in the on-memory description test all go through it. ImpExcelTests has the same helper. ProduzioneTests has a variant that returns ExecuteScalar. ClientiFattTests calls its version Scalar. CategorieTests calls it Exec and uses "@P". So the need is consolidation rather than a bug.

The fixture object _DB is already injected into every class, so it is the natural owner. I call _DB.Exec everywhere and drop the per-class copies. Exec has to cover both uses. Some callers ignore the result, like the inserts and the update here. Others read it through CDec, CInt, CBool or ToString. So Exec should probably return the ExecuteScalar value, which also runs INSERT and UPDATE fine. I standardise on the "@P" prefix that CategorieTests already uses, and rename every placeholder in these files to @P0, @P1 and so on. The fixture's Exec still needs a check that it binds "@P" & i in the same order as the values.

AddWithValue infers the SQL type from the CLR value. CShort(L) and the Short codes therefore keep their smallint binding as before. In ProduzioneTests the Date value binds as datetime, and that is worth checking against the Data column. ExecuteScalar returns Nothing when no row matches, so CDec of that becomes zero. The existing assertions already depend on rows being present. Once no test class uses the SqlClient imports any more, they can be dropped. The refactor is proven when the existing tests still pass unchanged: descriptions are seeded, the update is reflected by GetItemDescr but not GetOnMemoryItemDescr, and the scalar reads return the expected values.